On the terms screen, the email and PIN confirm buttons, both the main pair and the "P" pair, do nothing when pressed. Their handlers are empty, so no request reaches the server and the user never gets a PIN or a reply. The buttons should send what the user typed, so the screen can show the server's answer. The terms screen also has no tests around accepting the terms, retrying the licence refresh when the server cannot be reached, the email and PIN round trips, or refreshing company reporting and departments. These flows need coverage so that regressions are caught.

In `terms`, `ConfirmEmail`, `ConfirmEmailP`, `ConfirmPin` and `ConfirmPinP` have empty bodies. The real work already sits in the coroutines `ConfirmEmailTask(string sEmail)` and `ConfirmPinTask(string sEmail, string sPin)`, but nothing starts them. The buttons therefore look active and do nothing. The class also has no reference to the input fields the user types into. It holds `tglAccept` and `inputSettingsLic`, but no email or PIN fields. I think the cause is simply that the button handlers were never connected to the tasks.

I'll add four public `InputField` references: `inputEmail`, `inputPin`, `inputEmailP` and `inputPinP`. Each confirm method will then start the matching coroutine with the text from those fields. The P variants read the P fields. The PIN variants pass both the email and the PIN, because that is the signature the task already has. Another option is to give the handlers string parameters and set the text in the button's inspector binding. But the typed value changes at runtime and the tests need to set it directly, so reading public fields at click time is simpler and matches how `inputSettingsLic` is exposed. The scene will probably need these fields assigned in the inspector, and that still needs a look.

The tests should fix the visible outcomes. For email, a good address should leave `sServerResponseMessage` at "status:pinsent" with `iServerResponse` at 1. A bad address on the P path should give `iServerResponse` 3 and an `sError` that contains "400". For PIN, both `ConfirmPin` and `ConfirmPinP` should end in "status:refused" and leave `globals.sSettingsLicCode` empty. I'll loop over the two handlers and clear the response message between runs, so the second pass cannot simply pass on the first pass's leftover value.

I also want coverage for the other flows on this screen. `AcceptTerms` should store `globals.iEulaRev` under the "EulaRev" pref and copy the settings code into `inputSettingsLic.text`. It should then move `iProgramState` to 1, or to 2 once `globals.bLicOk` is true. `Back` should return the state to 0. When the server is down, `UpdateLicense` should show a message starting with "Yhteyttä palvelimeen ei saatu" and keep the state at 0. When the server comes back, the state should still be 0 after 9 seconds and reach 1 after 3 more. That brackets a ten-second retry without depending on the exact frame it lands on.

The last test covers company reporting. With lictype "company" and a stale "Reporting" pref, waiting 21 seconds should clear that pref. After a scene rebuild for each of two codes, `globals.sDepartments` and the "Departments" pref should both match what the server returns. The expected values are a department list for one code and "-" for the other. Each case must reset lictype and `globals.sReporting` first, so no state carries over between runs. These tests use the harness's `Server`, `Scene` and `Engine` helpers, and I should check that `Engine.Wait` advances coroutine timers as the waits assume.